The two methods that turn a binary image into a list of V3 request packages are hard to read. Their local buffers carry generic, numbered names that say nothing about what they hold: one is a whole record cut from the input, the other is that record's payload after its 32-byte header. Anyone checking which byte offsets are read from which buffer has to trace the copies by hand. I want both methods to use names that say what each buffer holds. Parsing results, offsets and package contents must stay exactly the same.

Both `ChangeBinToPackages` and `ChangeBinToPackagesPw` walk the input starting at `pos = 64`. For each record they work out `len`, copy `len` bytes into `arrayNew`, then copy everything after its first 32 bytes into `arrayNew2`, and advance `pos`. Header fields are then read from `arrayNew`. `ScanboardAddr` is little-endian from bytes 6–9, `SleepTime` comes from 14–15, `Timeout` from 16–17, and `AfterTimeout` is built from bytes 18–19. The payload buffer `arrayNew2` becomes `Length` and `DataThree` on each `PackageRequestV3`.

The trouble is only the naming. "arrayNew" and "arrayNew2" give no hint that one is the full framed record, header included, and the other is the data part without the header. When reading the offset arithmetic, the question that matters is always "is this index into the header or the payload?" The current names force you to go back to the `Array.Copy` calls to answer it. I'll rename the first to something meaning the whole frame and the second to the frame's data. Then `frame[6]` reads plainly as a header byte and `frameData.Length` plainly as the payload size.

The near-identical shape of the two methods tempts me to pull the frame slicing and header decoding into one shared helper. I'm not doing that here. The methods differ in how they derive `AfterTimeout`. The plain one masks the combined 16-bit value with 0x80. The `Pw` variant tests bit 0x80 of byte 19 and then combines `(byte19 & 0x7f) << 8 | byte18`. Merging them would force a decision about those semantics, and that belongs to a separate, deliberate change. For the same reason I'm keeping the allocate-and-copy approach rather than switching to segments or spans. The goal is a rename with zero behavioural effect, so every expression keeps its operator, index and mask. Only the identifier changes.

The edge-case reasoning is therefore about not disturbing anything. The header size stays 32 and the starting offset stays 64. The early `return list` paths and the bounds logic that computes `len` stay as they are. The flag handling in each method keeps its current comparison direction. I will keep both variables initialised to null at the top as they are now. I'll also confirm the new names don't collide with or shadow any field or property in the class. "frame" is a common word, so that check matters.

What else has to change: every use inside both method bodies, including the part between the declarations and the copy that computes `len`. I need to check whether that span touches the old names. A missed reference will fail to compile, so the compiler is a reliable net. Nothing outside these methods should refer to locals. Comments near the flag logic don't mention the variable names, so they stay.

For tests, I want a characterization test that passes identically before and after. Build a byte array with 64 leading bytes followed by one or two records. Give them known values at offsets 6–9, 14–15, 16–17 and 18–19, and a recognisable payload after byte 32 of each record. Run it through both methods. Assert the `ScanboardAddr`, `SleepTime` and `Timeout` on each resulting `PackageRequestV3`. Assert that `Length` equals record length minus 32 and that `DataThree` matches the payload bytes exactly. Assert the `AfterTimeout` each method currently produces, with byte 19's high bit both set and clear. That pins down that the rename changed nothing observable.